The login page of the RealmSearch portal ties the domain box to the standard-account auth type. Users who sign in with Active Directory get no domain field. It is not preselected with the configured default domain, and their login name is not given the domain prefix. The domain field belongs to Active Directory sign-in. Choosing Active Directory should show the domain box, preselect it as the default type when the realm supports it, and prefix the user name with the domain.

Right now the login page checks for AuthType.StdAccount in three places. The first is during initial setup, where it preselects that type and fills TextBoxDomain from the defaultLoginDomain app setting, or hides the box otherwise. The second is after a successful SetupAuthentication, where it builds the "domain\user" login name. The third is in DropDownListAuthType_SelectedIndexChanged, which toggles the domain textbox and label. The auth type that actually takes a Windows domain is ActiveDirectory, which GetSupportedAuthTypes reports alongside Bas, DominoMailbox and GroupWiseMailbox. So an Active Directory user never sees a domain box, and the name shown after sign-in has no domain prefix.

The fix is to switch all three checks to AuthType.ActiveDirectory so they stay consistent. I'd rather not add Active Directory to the existing check as a second type, because the domain only makes sense for one of them. There are edge cases to cover. When the realm doesn't offer Active Directory, the box stays hidden. When the domain is left empty, the plain user name is kept. Whether StdAccount still exists or is used elsewhere needs a look. Portal tests against the running site should check several things. Active Directory should be preselected with the default domain. Signing in with a domain should show "domain\user" as the logon name. Choosing a type like Bas should hide the domain field.